The drawing view has three problems. When the mouse is over a shape, the remaining shapes stop being drawn. Pens and the font are created on every repaint and never released. The reported recognition time is always about zero instead of the real duration.

In the paint routine, the loop over shapes draws each one and then tests whether the shape holds the last mouse position, converted through `ClientToData(_lastMouse)`. When a shape holds it, the loop breaks, so every shape after it is probably skipped for that frame. I want every shape drawn, with `contains` still set by the first hit. So I drop the `break` and guard the test with `!contains`, which skips the extra `Contains` calls once a hit is found. The yellow or green marker keeps working as before. `orgpen`, `simplifiedpen`, `convexhullpen` and `font` are built per paint and never disposed, so I dispose them after the last draw call. A `using` block would also work, but it would mean reshaping the whole method.

In the recognition path, `_recoTime` is set right after `wait` is taken, so it measures nothing. I move that assignment after the triangulation loop, so it covers the `_meshs` work. A test should check that all shapes render while the cursor is over an early shape, and that the reported time grows with larger drawings.